Commands sent with waitForResponse set to false return without waiting for the device's reply, yet their callers still read the response. They then see an empty or wrong reply, and the late reply can land in the next command's exchange. Only an explicit no-wait request should skip the wait.

Right now executeCommand decides to wait only when waitForResponse is true and timeout is not negative. Callers read the response buffer no matter which value they pass for waitForResponse, so a false value quietly leaves that buffer unfilled. The unread reply is then still pending when the next command runs under commandLock and waitLock. The reliable signal for "don't wait" is already the timeout: a negative value. So I'll make the wait depend on timeout >= 0 alone. I'll keep waitForResponse in the signature so the callers don't break, and document in a summary what the method now does.

The one path that really means "no reply" is the text-command sender with noResponse. It has to pass Common.PARSE_OPTIONS.RESPONSE_NO_WAIT as the timeout instead of the caller's timeout. That constant is probably negative, and I need to confirm it. I'll also check whether any caller passes a negative timeout by accident.

A test should pin down two cases. A call with waitForResponse false and a non-negative timeout should receive its reply. A noResponse call should return without waiting.